The start tests build the first scene's objects by hand: the tester-name input and _PRELOAD with its scripts. Menu and level tests need the same objects joined the same way. The setup should live in one shared place so every test builds scene 0 identically and it cannot drift.

Today LoadPreloadScene in StartTests builds its own scene inside the Host.LoadScene callback. It creates an "Input Name" object carrying a UIInput and a _PRELOAD object with PlayerPrefsManager, Preload (given the input, configUrl, and turnServerConfig set when a URL is passed), NGooglePlayServices, and MenuButtons with an AudioSource as its menu music clip. A shared Scenes helper now owns the scene contents, and its Preload(configUrl) builds exactly this. So I want the callback to call Scenes.Preload(configUrl) and keep Host.Step(5) after it. That way, if the menu scene's preload ever changes, the start tests pick the change up without edits of their own.

The protected Make helper is leaving GameTest for Scenes.Make. I should check that no other test still calls the old one. One difference to watch is that the input is now created after _PRELOAD instead of before it. The start tests should still pass unchanged, which shows the shared builder matches the old hand-built setup.